The Data scene test only checks the case where the saved key is outdated. It does not check the paths where data.dat is missing or corrupt. In those paths the game should fall back to the bundled data, then download fresh data, save it with the current key, and log the reason on the on-screen debug text. All three recovery paths need coverage so a regression in any of them is caught.

Today DataSceneLoadsLocalDataFirstThenRefreshesOutdatedData saves key 2 with "saved" data and runs the Data scene with the server files and the on-screen debug log turned on. It then asserts several things: the "Local" item is loaded as "LOCAL", data.dat ends up containing the fresh "Fires a fast beam" text, the saved key becomes 3, the more-games link and image are set, and the log says "Local Data is outdated". The missing-file and corrupt-file branches have no coverage. Writing two more near-identical facts would duplicate everything, so I'll turn the test into a theory over the key, the data content and the expected log message.

The awkward part is the "Local" item. It only exists when valid saved data was loaded first. With a missing file (null data) or a corrupt file, the bundled data is probably used, and it has no "Local" entry. So I'll assert that Globals.Items.ContainsKey("Local") equals whether the data is "saved". In the missing and corrupt cases the key is already 3, which shows that the refresh is driven by the file state, not by the key. For those two cases I expect "Local Data File missing" and "Local Data File was corrupted". The other assertions stay shared. I'll also check that Save copes with a null payload, probably by not writing data.dat at all.